The command-line code that sets up analysis runs carries some local-variable clutter. When it creates output directories, it stores the returned DirectoryInfo in an `outputFolder` local that is never read, and it does so both in `RunAnalysis` and in `Main`. The FDR value is parsed into one variable and then copied into a second one. The warning printer for unmapped ids is held in a local with the vague name `arg`. I want this tidied so the code reads plainly. Behaviour must not change: the same directories get created, the same FDR default and parsing rules apply, and the same warning text is printed.

In `RunAnalysis`, the code builds `folderOutput` from `runID` and `baitGroup`, then calls `Directory.CreateDirectory` and assigns the result to `outputFolder`. Every later use writes its charts through string concatenation on `folderOutput`, so the local looks unused. `Main` does the same thing with `workDir`. Both calls only need their side effect, and the existing comment already says creation succeeds when the folder exists. So I'll drop the assignment and keep the call. I considered going the other way and routing the chart paths through `outputFolder.FullName`. That would change the path strings that get passed to `Chart.saveHtml`, which is more than a cleanup should do. I'll search the rest of each method for `outputFolder` first so I don't break a later reference.

For the FDR, `fdrParsedOption` is set in both branches, either from `double.Parse` with underscores stripped under the invariant culture or from the 0.01 default, and then copied into `fdr`. The name also suggests an option type, which it isn't. I'll declare `fdr` directly and assign it in both branches. Definite assignment still holds because both paths assign it. The parse call keeps the same NumberStyles flags and culture, so inputs like "1_000e-5" still give 0.01, and a missing argument still gives 0.01. Whatever happens when `fdrString` is null or malformed stays exactly as it is. I'll also check that `fdr` isn't already declared elsewhere in `Main`.

In the mapping code elsewhere, the curried printer returned by `PrintFormatLineToTextWriter` becomes `printWarning`. It is still invoked with `truncatedId`, and the lambda still returns null so that Choose skips the id. No behaviour changes anywhere, so existing tests should pass unchanged. If coverage is thin, a test worth having would pin FDR parsing: underscores, exponent form, and the 0.01 default. Another would check that an already-existing output folder doesn't cause a failure.